When several threads write application or trace logs to the same daily file at once, entries go missing. Each logged call should produce exactly one complete block in the file, whatever the concurrency. Losing entries makes the logs unreliable for tracing failures in a multi-threaded process.

In ClsMaintainLog, the application and trace writers both open the day's file with FileShare.ReadWrite. When the file is missing, they use FileMode.Create. Two threads can both see the file as absent, and the second Create truncates whatever the first has already written. The static objlck lock only wraps sr.WriteLine. So each stream still writes at its own position, which can be stale after another writer appends, and it flushes outside the lock. Blocks can then overwrite one another instead of appending. I don't want a process-wide lock around the whole open/write/close sequence, because that would serialize file opening. Keeping shared opens and tightening only the critical section seems enough.

My fix uses FileMode.OpenOrCreate so a racing first writer's content survives. Inside the lock, I call fs.Seek(0, SeekOrigin.End) before WriteLine and sr.Flush() after it, so every block lands at the true end. I'll also update the lock's comment to match. The test runs four threads, each making 50 WriteApplicationLog and 50 WriteTraceLog calls, and asserts that CCHLog1.txt and ActivityTrace1.txt each contain exactly 200 "Error Description  :entry " markers.